The network control code leaks resources whenever it talks to a device. Ping objects are never disposed. Sockets are left open after an error or after a send-and-receive exchange finishes. The receive loop can also report a timeout even though response data is already waiting. In a long-running process this adds up to leaked handles and spurious timeouts. Every path should release what it opens, and a timeout should only be reported when nothing has arrived.

Today each reachability check creates a new Ping and calls Send with a timeout. The first call site uses 500; the second uses the caller's timeout. The Ping is never disposed, so its handle lingers until finalization. I'm wrapping both in using blocks and assigning the status or reply to a variable declared outside. The rest of the logic, including the success check and the "Could not reach network destination" exception, stays as it is. In the method that returns null from its catch block, the socket is abandoned without being closed, so I'm closing it there. Before doing that I need to confirm socket is declared outside the try and is always non-null by then; otherwise the close itself could throw. In the send/receive method, the finally only disconnects when connected and never closes, so I'm adding s.Close() after that check so it runs whether or not the socket connected.

The timeout bug is separate. The wait loop polls in 50 ms steps. Then tout is set purely from cnt * 50 >= timeout, so data that lands on the last tick still gets flagged as a timeout. Requiring s.Available == 0 as well fixes that. A test should cover data arriving right at the timeout boundary, an unreachable host, and check that sockets are closed on both the error path and the normal path.